On the first match after launch, before any turn has been played, the breaker's match HUD does not tell them it is their break. The HUD should show the "Break!" prompt to whoever breaks, so players know to start.

In FightMgr's fight setup, the PvP panel is pushed before BallOneMatch.Begin runs. On the very first match after launch, the acting player is still unset when the panel shows. The panel probably reads the acting player when it opens to decide what to announce, so it has no breaker to announce and no "Break!" prompt appears. Later matches may only look right because a stale actingPlayer is left over from the previous one. The fix is to push PvPPanel after Begin so the breaker is decided first. Begin stays skipped for the tutorial, and the panel is still pushed in both cases. Making the panel re-check later would add state syncing that ordering alone avoids.

The test has to recreate that first-match state. It logs in as a guest, clears BallOneMatch's private actingPlayer through reflection, sets up an AI match, and calls BeginFight with the first battle value. It then checks that the middle prompt under the PvP panel reads "Break!" and that EngineLoop recorded no exceptions.